In the view class in the GALMEZO.Views namespace, every property setter casts `this` to `INotifyPropertyChanged` before it raises the change notification. The casts add noise to setters for `core`, `Ratings`, `LeftTeam`, `RightTeam`, `LeftRunAnimation`, `RightRunAnimation` and `RatingAnimation`. They make the notification pattern look different from a plain helper call. The setters should read cleanly and consistently, with no behaviour change: the same property names are still reported to bindings, and at the same moments.

Each setter in this view stores its backing field and then calls `NotifyPropertyChanged(PropertyChanged, nameof(...))` on `this`, first cast to `INotifyPropertyChanged`. That call takes the event delegate and a property name. It is probably an extension method whose first parameter is typed as `INotifyPropertyChanged`, defined somewhere in the project; I still need to look at its exact signature. If it is such an extension, the cast does nothing. The class already implements the interface, since it declares `PropertyChanged`. So extension-method lookup on `this` finds the same method without help.

Before I drop the casts I check that the class has no instance member named `NotifyPropertyChanged` with a matching signature. If it had one, an unqualified `this.NotifyPropertyChanged` would bind to it and not to the extension. That would quietly change which code runs. If nothing like that exists, binding resolves to the same method as before. The arguments stay the same too: the `PropertyChanged` delegate and the `nameof` strings. Bindings then see the same notifications. In the `RatingAnimation` setter, `Ratings` is assigned before the `RatingAnimation` notification. Through `Ratings`' own setter, that still raises its notification first, so the order is kept.

I use the same form in every setter, not only some, so the class reads consistently. No other file needs changing. A test can set each of these properties on an instance and record the `PropertyChanged` events. It then asserts the expected property name is raised once per set. For `RatingAnimation` it asserts a `Ratings` notification comes before the `RatingAnimation` one. That pins down that the cleanup changed how the code reads and not what it does.